Order validation in the mVisa management flow reads the wrong field from the order details response, so it no longer checks the numeric status. Only orders that are New or InProgress should continue, and rejected orders should name their actual status in the error.

Right now the check after fetching order details compares orderDetailsRes.OrderStatus against (int)OrderPaymentStatus.New and InProgress. It also casts that same field to OrderPaymentStatus to fill the MwServerConstants.InvalidOrder message. The response model is being reshaped, probably like the new inquiry response that carries OrderStatus as a string. The numeric status therefore lives under a separate id property, and the comparison has to move to that id. I could parse the string name into the enum instead, but that is brittle. Text casing and labels belonging to other enums, such as OrderStatus or BulkRefundStatus, could break the parse. The integer id is what the enum cast already expects.

One thing to confirm: the payment status enum gains InProgress and New after TimedOut = 4. If that is OrderPaymentStatus, they get implicit values, and those must match what the service actually returns. Tests should cover these cases: New and InProgress pass, any other id throws with InvalidOrder naming the status, and an unknown id still formats without crashing.